The BOM-sending form in the warehouse (Anbar) module still uses the old FennotroControl base form, together with Fennotro labels, the group box and the combo box. Other forms are moving to the Amin control set, among them the warehouse document-sending form, the HTML export form and the payroll calculation form. This one stays behind, so its look and behaviour drift from its sibling forms. It should use the Amin form base and the Amin versions of the label, group box and combo box, so it matches the rest of the migrated UI. Its fields, layout and logic should stay as they are.

Right now frmAnbarErsalBOM derives from GeneralFRM.FennotroControl.FormFennotro. Its designer code builds lblInform, lblMasir and lblErsalMogadad as LabelFennotro instances and passes them the components container. It builds grpMain as a GroupBoxFennotro and cmbErsalMogadad as a ComboBoxFennotro. The field declarations in the Fields region use the same Fennotro types. The buttons, check boxes and text box are also Fennotro controls: btnEsc, btnOk, btnMasir, ckNameFileDateTime, ckFetchTickErsal, ckCompress and txtMasir.

Nothing here is broken. The need is consistency. The sibling form frmAnbarErsalSanad is switching its labels, group box and combo box to the GeneralFRM.AminControl equivalents, and it keeps buttons, check boxes and text boxes on Fennotro. frmPayMohasebeHogug goes further and also changes its base class to FormAmin. The BOM sender should follow the same pattern: the form base becomes FormAmin, and LabelAmin, GroupBoxAmin and ComboBoxAmin replace their Fennotro counterparts. The other control kinds stay on Fennotro because the sibling forms leave them alone too.

I am only swapping type names in three places: the class's base type, the InitializeComponent constructions and the matching field declarations. Each construction and its declaration must change together, or the assignment will not compile. LabelAmin has to accept the same IContainer argument that LabelFennotro did. That is how the other migrated forms construct it, so the call shape stays the same. GroupBoxAmin and ComboBoxAmin are built with no arguments, as before. I write the fully qualified global:: names to match this file's existing style, rather than adding a using directive like the HTML export form does.

Because the designer sections of InitializeComponent that set properties are not being edited, every property assigned to these controls has to exist on the Amin types. That covers anything like Items, DropDownStyle, Text, SelectedIndex and the like, plus whatever custom Fennotro-specific properties the designer may set. The same applies to members the form's own code-behind uses on cmbErsalMogadad or on the form base. I still need to check the rest of InitializeComponent and the partial class for any Fennotro-only property or event. I also need to check any base-class overrides that FormFennotro offered, to confirm FormAmin exposes them as well. If something is missing, the build will show it.

There are runtime edge cases too. The resource manager is keyed on typeof(frmAnbarErsalBOM), so the embedded resources still resolve. But if the .resx stores serialized properties specific to the old control types, I need to check them. Callers that handle this form as a FormFennotro would break once the base changes. The HTML export form's ReturnFormFennotro property is being retyped to FormAmin, which suggests such references are being updated across the code base. I should search for places that cast or pass frmAnbarErsalBOM as a FormFennotro.

To check it, the project must compile. Beyond that, opening the form should show the same controls in the same places. cmbErsalMogadad should still offer its choices and keep its selection. The info label should update during the progress run, and the send process with BOM filtering through codeShartKala should still behave as before. A quick look in the designer, to confirm the form loads without serialization errors, would catch any property that doesn't match between the two control families.